The product card view model no longer compiles against the current barcode allocation and partner contracts. Clicking "generate barcode" on a product card builds a `BarcodeAllocationRequest` using the old parameter names and the old enum values: the retail purpose and the unit packaging level. The supplier list filters partners through a partner-type enum that is no longer what the entity exposes.

Bring the card in line with the current contracts. Generating a barcode should still work for an unsaved card, so the barcode can be allocated before the product exists. The supplier dropdown should keep listing active suppliers, including partners that are both supplier and customer.

Today the barcode command calls `tahsis.AllocateAsync` with a request that names `UrunId`, `MarkaId`, `Amac`, `KaynakId`, `AmbalajId`, `IsletmeKodu` and `KilitAl`. It passes `BarcodePurpose.Retail` and `PackagingLevel.Unit`. The request record now takes `ConfigId`, `BrandId`, `Purpose`, `ProductId` and `PackageDefinitionId`. Its purpose value for a product barcode is `BarcodePurpose.Product`, and the smallest packaging level is `PackagingLevel.Piece`. The old business-code and lock arguments appear to be gone. The supplier query compares `b.PartnerType` against `PartnerType.Supplier`/`Both`, while the entity now uses `BusinessPartnerType`, which lives in `CYRIVIA.Domain.Enums`. So that namespace needs importing here.

I'm mapping the arguments one to one rather than reshaping the call. The product card id moves to `ProductId`, still only when `EditingProductId > 0`, otherwise null. That is the path for an unsaved card and it must keep working. `ConfigId` and `PackageDefinitionId` stay null, because the card allocates a plain piece-level barcode and not one for a package definition. `Niyet: Uret`, the null user and the `"UrunKarti"` source stay as they are. I'm also rewording the comment, since it talks about `UrunId`/`KaynakId`, and leaving it would mislead. I'm not adding a lock or business-code value, because the request probably no longer has slots for them; that is worth confirming against the interface.

For the supplier filter, only the enum type changes. `Supplier` and `Both` keep their meaning, and the active/not-deleted conditions and the `CompanyName` ordering are untouched. Other view models that still reference the old names probably need the same treatment. A test should pin two things. Allocation with `EditingProductId` at zero should succeed with a null product. The supplier query should return partners of type `Both` as well as `Supplier`.